When the story text reaches its final step, the ending sequence fires over and over: `Ending` and the level load get scheduled many times until the scene actually changes. They should trigger exactly once, so the ending plays cleanly without repeated calls.

In `OnGUI`, when `textcnt` equals 34, the code finds "Ship1My", gets its `Ship1MyScr`, and calls `c.Ending()`. The existing comment says that `textcnt` stays at 34. It also says that `OnGUI` runs several times a frame. As a result, this block runs on every GUI event until the scene changes, and `Ending` and `Load2Level` get scheduled again and again. The root cause is that nothing moves the state forward once the ending has been entered.

The smallest fix is to increment `textcnt` as the first statement inside the `textcnt == 34` block, before the `GameObject.Find` and `Ending` call. That makes the branch one-shot, and it matches how the rest of the method already keys everything off `textcnt`. Adding a separate bool flag would duplicate that state. I'll rewrite the comment to say the block now runs once.

I should probably check that nothing keys off `textcnt == 35`, and that clicks or other input can't keep advancing `textcnt` past this point in a way that matters. A test should confirm `Ending` is called exactly once across many `OnGUI` invocations.